The customer payment dialog no longer fits the rest of the Finance module. It still relies on old helpers and data calls that the project is moving away from. Its bill grid also uses supplier-style columns (supplier name, bill type, amount due, discount, actual payment) rather than the sales-bill fields a customer payment needs. The dialog should load the selected sales bills by their IDs and show date, sales amount, sales method, bill number, debt, discount and amount received. The validation, totals and bank-account setup must keep working as before, so customer receipts can be recorded against real sales bills.

Right now FrmD_CustomerPay reads every amount through Frame.Current.Decimal_Valid wrapped around Current.MyText. It reports errors through MyDialog.Information and keeps its total fields in the KeyValue property. Bills are loaded with db_Piao_Out.RefreshData_Ids, and the finally block closes the connection through Piao.Db.DisConnection. The grid fills columns named 供应商名称, 票类型, 应收金额, 优惠 and 实际支付 from fields like 编码 and 供应商名称. That layout suits a supplier bill, not a customer's sales bill. The neighbouring Finance and ItemsSetting forms are already moving to the newer layer: DataType conversions, CommFun.GetSumFrom_Dgv, SelectByCond-style queries and biz_* objects. So this dialog is now the odd one out.

The fix is to migrate the dialog to that same layer rather than keep a private adapter around the old helpers. Amounts become DataType.strToDecimal on the plain Text of each box. The object from the data row goes through DataType.decimal_from_obj. Errors go through MessageBox.Show, and the validation catch shows ex.Message. The grid totals come from CommFun.GetSumFrom_Dgv. Bills are fetched with SelectPiaoInfoByCond, using a where clause on 销售票ID built from _strPiaoIDs. Each row is keyed by 销售票ID and shows 日期, 销售金额, 销售方式, 票号 and 欠款额. The 优惠额 column starts at 0, and 收款额 starts as the full debt formatted to two decimals, so by default the totals still settle the whole debt. I also expect the designer's column names to change to 欠款额, 优惠额 and 收款额. That still needs a look in the designer file, because any mismatch would throw at runtime.

The cell validation keeps its logic and only switches column names and helpers. A negative debt takes the absolute-value path controlled by isAbs. A positive payment on a negative debt is rejected with a message, and so is a negative payment on a positive debt. When payment plus discount exceeds the debt, the other column is refilled with the remainder, restoring the sign when isAbs is set. The dialog-level checks stay the same as well. The amount must be above zero. The discount may not exceed _JinE_最大优惠 or fall below -1. Payment plus discount must be positive and no more than the amount. Payment and discount are either both filled or both left empty.

Some edge cases need care. DataType.strToDecimal has to treat an empty or non-numeric box as 0, the same way Decimal_Valid did. Otherwise the both-or-neither check and the debt calculation will break, so I need to confirm that. The set_合计信息 guard now tests Text against null. I need to check that totals are still skipped while a field has no value, since an empty Text is not null. The SQL is built by concatenating _strPiaoIDs, so the caller must keep passing a comma-separated list of numeric IDs.

Other call sites change along with this dialog. The explicit DisConnection call goes away, probably because the new data layer opens and closes its own connections; I should confirm that before removing it. The bank-account button now opens ItemsSetting.Frm_ZiChan as a modal dialog instead of going through MyTreeView.OnForm_ZiChan. After it closes, the payment-method combo is reloaded with refresh_data, and the previous choice is restored by setting its Text back. dgv_票_Enter sets CurrentCell straight to the first row's 收款额 cell. A using Frame directive is needed for the new helpers.

A test should open the dialog with a few sales-bill IDs and check that the grid shows their dates, sales amounts, methods, bill numbers and debts. Discount should start at 0 and amount received should equal the debt, so the debt box totals to 0.00. It should also pin down the 500/450/30 example giving a debt of 20.00. A negative debt of -100 should accept -60 and 40. A positive payment on a negative debt should be rejected. Filling only one of payment and discount should be refused, and a payment method chosen before opening the bank-account window should still be selected afterwards.